In the TerminalControl code, the parameters of SetInstallDirectory, SetLaunchArguments and IsTargetProcess are all called `a`. That tells readers and IntelliSense nothing about what each method expects. The parameters should have meaningful names so the API documents itself and callers using named arguments see clear names.

Right now the two setters, SetInstallDirectory and SetLaunchArguments, take a string named `a`. The private IsTargetProcess takes a Process also named `a`. The setters are marked SpecialName, so they act as property-style accessors, and the usual convention for an accessor's parameter is `value`. For IsTargetProcess the obvious name is `process`. The method bodies are empty or return a fixed value (IsTargetProcess returns true), so renaming changes no behavior inside this file.

The one real risk is that a parameter name is part of the public surface for C# named arguments. Any caller writing `SetInstallDirectory(a: ...)` would break. I'll need to search the project for such calls and for anything that looks up parameters by reflection, probably in the other files being touched. IsTargetProcess is private, so only uses in this class matter. No runtime test is needed; it's enough that the solution still builds and the method signatures keep the same types.